The bus monitoring views each hardcode the same display formats: "000.0000" for times and "X" with a "0x" prefix for message IDs. The literals are repeated across several views and the monitor data's ToString. We want one shared place for these formats so every view stays consistent and a format change happens once.

In this view, AddItem builds the tree node key by formatting monitorData.ID with "X" under the invariant culture and inserting "0x" in front. The update loop writes DeltaTime and Time into cells 0 and 1 using "000.0000" with ViewUpdater.m_customNumberInfo. Several other bus monitoring views and MonitorData.ToString repeat the same literals. If one copy drifts, for example a different digit count, node keys and cell texts stop matching across views, and that breaks silently. So I'm replacing the literals with shared constants: Constants.HexFormat, Constants.HexStringPaddingFormat for the "0x" prefix, and Constants.NumberFormat. I'm doing this in every view that formats IDs or times, not only this one.

The constants must keep the current values exactly. Nodes.Find(key) depends on the key text, so changing the format would stop existing nodes from being found. The format providers and the Insert(0, …) calls stay as they are. A test should check that ID 291 still produces "0x123" and that a time value keeps four decimal places with at least three integer digits. That covers the views, and the time check also covers the logged output from ToString, which writes the ID in decimal rather than hex.